The click-handling code that decides whether a left-press was consumed keeps its result in a local flag with a garbled, misspelled name that reads like a typo. Anyone reading the method must rely on a nearby comment to learn what the flag holds, and the odd spelling makes it easy to misread or mistype during edits. I'd like the flag to have a clear, correctly spelled name that reads as a yes/no state. Gameplay must not change: every click should be consumed, and should set the held-mouse state, exactly as it does today.

The press branch of the mouse handler declares a local bool, `iasbuilding`, sets it to false, and then sets it to true in every path that claims the click. Those paths include grabbing a hatchable or a guy, picking up an animal, interacting with a fella creator or an `InteractHolder`, selecting buildings for a move in build mode, opening the market inventory, enabling the UI on the juice barrel, cooking pot, oven, windmill, useful barrel and fermentation rock, and starting the pond fishing minigame. At the end of the block the method returns the flag. For the guy and animal grabs, it is also copied into `holdingMouse` right after being set.

The trouble is only the name. `iasbuilding` looks like a mistyped "is building". A comment above the declaration already admits the name is misleading and explains that the flag is really the return value. A reader has to find that comment before the many assignments make sense. The misspelling also makes searching for the variable and typing it correctly harder than it needs to be.

I plan to rename it to `isBuildingGrabbed`. That gives it a conventional camelCase boolean prefix and real words. It fits the build-mode branches, where a click marks a `BuildingRef` with `isSelectedForMove`. It is not a perfect fit everywhere: animals, guys, UI panels and the fishing game set it too. So the existing comment, which says the flag is really "true when the click was consumed", still needs to stay, and I'll leave it alone. A name like "clickConsumed" would describe the value better. But I'm keeping this step to a straight rename of the same identifier, so nothing about the method's structure or comments has to move with it. Reworking the return into early returns per branch is also possible. That would touch far more logic than a naming fix warrants.

Because the flag is local to this block, the rename stays inside the method. I need to replace every occurrence: the declaration, each `= true` assignment in all branches, the two places that copy it into `holdingMouse`, and the final `return`. If I miss one, the compiler will complain, since the old identifier will no longer exist. So a build that compiles cleanly is good evidence the rename is complete. I still need to check that no other local or field in the surrounding method is already called `isBuildingGrabbed`, which would cause a shadowing error or, worse, a silent conflict.

There are no edge cases in behaviour. The initial value stays false, every condition that sets it is untouched, and the order of the `holdingMouse` assignments relative to `guyHoldTime` and `holdingAnimalOrGuy` stays the same. Callers see the same return value. Any code that branches on this method's result keeps working unchanged; the carry and move-finish code below is skipped by the return itself on every press frame, whatever the value.

A test for this should pin down that the method's result is unchanged for representative clicks. A click on empty ground should return false. Grabbing an animal should return true and leave `holdingMouse` true with `heldAnimal` set. A build-mode click on a machine should return true and mark it `isSelectedForMove`. Starting the pond minigame should return true with `startedMinigame` set. If such checks already exist around the click handler, they should pass without edits.